The domain classes declare their many-to-one links to other persistent objects in several different ways. Some pass a relationship-type argument directly, some set Type to a relation-type value, and some set Type to an "object" property type. Many class attributes also carry a trailing false argument. The mapping layer should accept one consistent way to mark a foreign-key column, and every domain class, Task included, should use it. Task also needs a named state for appointments whose planning could not be calculated, stored as a task status code.

Right now the class-level attribute on Task reads PersistentClass("tbTask", "tbTask_ID", false). Its five links (user, CreatedByUser, configurationItem, TaskHeader, Mandator) are tagged with the positional RelationshipType.ManyToOne. Neighbouring classes use Type = RelationType.ManyToOne or Type = PersistentPropertyType.Object for the same kind of column. Three spellings for one idea make the mapping code branch on each, and they invite mistakes when someone copies from the wrong class. I am settling on the named Type = PersistentProperty.FK form because the other domain classes are moving to it too. I am also dropping the trailing false from PersistentClass in the same pass. It is unclear exactly what that flag controlled. The two-argument form probably covers it, but the attribute's constructor defaults still need a look so that dropping it changes no behaviour.

Alongside this I am adding a nested enum, AppointmentCreatingState, on Task. Its one member, ACSNoCalculationPossible, equals TaskStatus.cancelled. Code that marks appointments with disturbed planning can then name that state instead of reusing a raw status. This only compiles if TaskStatus.cancelled is a constant convertible to the enum's underlying type, so I need to check how TaskStatus is declared.

Every other domain class with foreign keys has to be switched in step, because the old forms should stop being accepted. That includes UserUnavailability, WordTemplate and XmlConfiguration, the classes using RelationType and PersistentPropertyType, and the new TaskHistoryEntry. A test should load a Task and check that each of its five FK properties resolves to the right related object and that saving writes the right column. It should also check that ACSNoCalculationPossible has the same numeric value as TaskStatus.cancelled.